Several test classes each keep their own private copy of the same setup: writing a returning user's state file with the game's own encryption, reading it back, and starting the game config once per process. The copies have already drifted. One config starter swallows every exception and never starts the app, while another probes the config first. A new engine test class needs the same setup too. The tests should share one definition of these steps, so that fixes land in one place and every test starts from the same state.

Right now this test class has a private `saveUser` that starts `AppManager` if needed and clears Documents with `GameRun.ClearDocuments()`. It clears both the `UserData` and `GameConfig` records on the Parse server, forces a new user, and marks that user as returning: `isFirstTimeUser` false, tutorial off, `PrevPlayUTC` now. It then zeroes the ExtraLives powerups, applies the caller's change, and writes the encrypted `UserVO` to `AssetPath.LOCAL_USER_STATE`. A private `savedUser` decrypts that file again. The store tests have an almost identical `saveReturningUser` and the same `savedUser`, and the engine tests I'm adding want both the save and the config start. Three copies of code that has to match the game's file format is too many.

The config starters are where the drift matters. The one here starts `AppManager` when `UserController` is null, then reads `GameConfig.CoreConfig` inside a try that swallows any exception, and calls `GameConfig.Init()` only if that probe doesn't return. The store tests' version never starts `AppManager`, and it wraps `GameConfig.Init()` in a catch that swallows every exception, with a comment assuming the failure means "already initialized". That blanket catch would also hide a real config load failure. I'll make one shared static class that does both steps. It starts `AppManager` when needed, calls `GameConfig.Init()`, and catches only `Common.AssertFailed`, because the game's own assert is what refuses a second init in the same process. Any other failure will then surface in the test that hit it.

For saving, the shared version does the common part: it starts the app, clears Documents and `UserData`, creates the returning user with `PrevPlayUTC` set to now, runs the optional change, writes the file, and returns the user. The store tests' extra fields go into their change lambda. Their own `PrevPlayUTC` value still wins because the change runs after the defaults. The parts that only this file needs stay here. `ParseServer.Clear("GameConfig")` stays a line in the local `saveUser`, and the ExtraLives reset goes inside the lambda ahead of the caller's change, so a caller can still override it. One small ordering difference is that the `GameConfig` clear now runs before the Documents and `UserData` clears instead of after them. Nothing between them seems to read either one, so I expect no effect, but I'll keep it in mind if a round test starts acting differently.

I considered keeping the `CoreConfig` probe instead of relying on the assert. The catch-all around that probe hides the same kinds of errors, and the probe adds nothing once the assert is the documented refusal. Catching the specific assert type is narrower and says why the catch exists.

Everything else in this file moves to the shared pieces. The `savedUser()` calls in the round, cups and achievements tests become `Load`. `TikiCupsConfigLookupReadsTheWeightedRewardGroupsAndTheOddsToWin` and `AchievementTrackersCompleteWhenTheirRulesAreMet` switch to the shared config start. The store tests lose their private `savedUser` and `initConfig` the same way, and the jewel poll that reads the file while the game may still be writing it and returns -1 on failure now reads through `Load`. That try/catch stays where it is.

No new test needs to cover the helper itself. What pins it down is that the existing round, cups, achievement and store tests still pass, and that the new engine tests can call the config start more than once in a process without failing. If some test ever loads config while `GameConfig.Init` throws something other than the assert, that test should now fail loudly instead of passing on a half-started config.